Uploaded store user profile images get names built from the current date, minutes and seconds, but the hour is missing. Uploads at the same minute and second in different hours of one day end up with the same filename. Each upload should get its own distinct name.

The upload action checks that the extension is one of the jpg, jpeg or png variants. It then builds the filename with DateTime.Now.ToString("yyyyMMddmmss") and maps it under ~/Images/StoreUserProfile/. The format string goes year, month, day, then straight to minutes and seconds. Because there is no HH, 10:15:30 and 14:15:30 on the same day both produce the same stamp. The path is then caught by the !File.Exists(path) check, so the second upload is probably rejected or handled differently than intended. Adding HH in 24-hour form, not hh, closes that gap and makes the name sort chronologically. The filename also gets two characters longer, so any column or check that assumes the old length still needs a look.

A fuller fix would be a GUID or ticks-based name. Even with the hour, two uploads within the same second still collide. I'm keeping the timestamp scheme because it is the format the code already uses, and I'm only correcting the missing component. A test should freeze the clock at two times on the same day that share minutes and seconds but differ in hour, say 09 and 21. It should then assert that the generated filenames differ and read as yyyyMMddHHmmss plus the original extension.